A magic missile marked infinite still writes its ammo count back to the item's ItemStat each time it fires. It therefore breaks when no ItemStat is present, and the stored count drops for an infinite weapon. Only weapons that actually count ammo should record it.

When Ammo is above zero, the firing path decrements it and then always calls GetComponent<ItemStat>().Ammo = Ammo, whatever infinate says. An infinite missile with no ItemStat then hits a null component on every shot. One that has an ItemStat gets a stored count that keeps falling even though the weapon is meant never to run out. Gun has the same unconditional write-back and gets the same fix, so the two weapons stay consistent. I guard only the write-back with !infinate and leave the local decrement, the animation message and the rest of the firing path alone. Requiring every infinite weapon to carry an ItemStat would just hide the wrong count.

The comment in Activate also has the room handling backwards. It says the last room is turned on for the count, but Teleport keeps that room active. It is turned off so that FindGameObjectsWithTag counts only this room's objects, and then turned back on. I'm correcting the wording only. A test should fire an infinite missile with no ItemStat and expect no exceptions, and check that a finite missile still updates ItemStat.Ammo.